In the Front10 banknote detection routine, the banknote rectangle is held in a one-letter variable `r`. That makes the detection steps hard to follow next to `bnkWeight` and the border-applied rect. The local should get a descriptive name. Detection behaviour must not change.

The method takes the first rect from `bnkRez.Rects` into `r` and its weight into `bnkWeight`. It then searches for the number inside `bnkRez.RectsWithBorder.First()`. Later it crops `normMat` with the plain `r` to search for the tower. The comment already has to explain that the number uses the bordered rect while the tower uses the plain one. With a bare `r` it is easy to mix up which rect feeds which cascade. I'll rename it to `bnkRect`, which matches the `bnkRez`/`bnkWeight` naming, and update the comment that refers to it by name.

This is a pure rename, so the variable's declaration, its one use in `GetInsideMat` for `_resMat`, and the comment change together. I still need to check the rest of the method for any other use of `r` so nothing is left pointing at the old name. No new test is needed. Existing detection results should stay identical, and a clean compile confirms no reference was missed.